When a Modbus response is truncated, or its byte-count field claims more data than the frame actually holds, decoding the values crashes with an exception instead of reporting a length error. This happens in both TCP and RTU modes. Such responses should be rejected cleanly with a length error result so callers can handle them like any other communication failure.

Today the decoder trusts the byte-count field blindly. In TCP mode it reads trame[8], sizes valeurs from it and copies from offset 9. In RTU mode it reads trame[2] and copies from offset 3. If the frame is shorter than the index being read, or shorter than the count it claims, the indexing or Array.Copy throws. That can happen with a cut-off reception or a malformed reply. The method already returns Module.ResultatsComm values, so the natural fix is to check the length before allocating and return Erreur_Longueur.

For TCP, I first need to confirm there are at least 9 bytes. That makes index 8 valid. Then trame.Length - 9 must be at least trame[8]. For RTU, the frame is address, function, count, data, then a 2-byte CRC. So trame.Length - 5 must be at least trame[2]. That check does not itself guard the read of trame[2] on a frame under 3 bytes, so whether short RTU frames are filtered earlier probably needs a look. Tests should cover an exact-length frame, which should pass, a frame one byte short, and an inflated count, which should give Erreur_Longueur, in both modes.